The chart control doesn't build on its own. Several files pull in namespaces from other BenchVue assemblies that the chart project doesn't reference, or no longer needs. The chart control should compile as a self-contained project without those outside dependencies, and its behaviour should stay unchanged.

This composite view-model file imports Keysight.BenchVue.Common.ViewModelTypes, ViewModelTypes.Linq, Common.Models and SampleLibrary.WaveGeneration. Those namespaces belong to other assemblies, so the chart project can't compile them unless it references those assemblies. What the file probably actually uses is TypeSystem, the chart view-model namespace, Resources.Resources and the WPF/System namespaces, so I'm keeping those imports. I could add the missing project references instead, but that would pull the chart control back into the larger dependency web, which is the opposite of what we want. The catch is that a removed using may have been providing an extension method or a type after all, and the compiler is the real check for that. So I'll rebuild after trimming each file.

The same trimming applies across the project. That covers other files with stray usings, a Trace alias, two ScaleSelector files that use file-scoped namespaces and need block form, and CursorMode, where the initial value changes to CursorMode.Pointer. A few small types the chart relies on also have to be supplied locally. A clean build of the chart project is the main thing to confirm, plus a quick check that chart behaviour is unchanged.